The shared base type for row column values has a name made of a long run of meaningless capital letters. Every numeric value class uses it as its base class, as the parameter type of its arithmetic and comparison methods, and as their return type. Because of this, signatures like the double and float arithmetic overrides are very hard to read, review or search. I want the base type to have a short, descriptive name that says it represents a column value in a row. Runtime behaviour must not change: arithmetic, comparison and buffer reads and writes stay as they are.

In this file `DoubleDataType` derives from `Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD`, and that type name shows up all through the class. `ConvertToDouble` takes it as its parameter. The clone method `LEMJHDIDPMJKGBBPPHCBCAACBNMDHMBNGIDM` returns it. The buffer write and read methods take it as their `vt` argument. The compare override takes it too, negate returns it, and subtract, add, multiply, divide, reversed divide, modulo and reversed modulo both take it and return it. It is unclear what the name is meant to say, and it makes each signature roughly twice as long as it needs to be. The type is plainly the base for a single column value held in a `Row`, so I am renaming it `Column` and keeping it nested, which makes references read `Row.Column`.

I am doing a real rename of the nested type and every reference to it. I considered a `using` alias in each file, but that leaves two names for one type and does nothing for the declaration itself. I also considered an intermediate subclass with a readable name. That fails because the overrides must match the base signatures exactly, so every parameter and return type would still carry the old name. A rename is the only option that leaves one readable name everywhere.

Every `override` has to use the new name in the same build as the base declaration, or the signatures will not match and compilation fails. So every class derived from the type has to change at the same moment. That includes `FloatDataType` and the classes for the unsigned 8-bit and signed 16-bit integers. The integer classes sit inside the same namespace and refer to it as plain `Column`, without the `Row.` prefix, while `FloatDataType` uses `Row.Column`. Any other column value class needs the same update, as does any code that stores or passes these values around. `DoubleDataType` is `partial`, so its other parts probably mention the old name as well and need a look.

Before settling on `Column` I have to check that nothing called `Column` already exists in that namespace, inside `Row`, or in the imported `VistaDB` namespace. A member named `Column` on `Row` would clash with the nested type. An existing public `Column` type could also make unqualified references ambiguous in files that import both namespaces. I also need to check whether anything looks the type up by its name string, through reflection or serialization. That is probably not the case, but a rename would silently break it.

I am keeping the scope to the type name only. The method names, the field `GPKKBOCMDFGEFFELKFCIBPNODDHFJODGEMKH` and all the method bodies stay exactly as they are. `ConvertToDouble` still switches on `InternalType`. The write and read methods still advance by `StorageSize`. Negation and the arithmetic methods still change the value in place and return `this`. This is deliberate, so that the change can be reviewed as purely mechanical.

Tests should confirm that behaviour has not moved. For doubles, a write followed by a read should round-trip the value through the buffer. Division by zero should give infinity or NaN and not throw. Reversed division with this value 4 and the argument 2 should give 0.5, and reversed modulo with this value 3 and the argument 7 should give 1. Negation should change the operand itself. Comparison should return 1, -1 or 0. The byte type is a useful neighbouring check: 3 - 5 should store 254, and its compare should give -247 for 3 against 250. A clean build of the whole project is the main proof that no reference was missed.